When the info page is missing a tag, the helper that cuts text between two markers does not fail. It silently returns text from the wrong part of the page, so the launcher can show garbage in its fields. A missing start marker should raise the same out-of-range error a missing end marker already does. The downloaded page's streams should also always be released, even when filling the fields fails partway.

Today 取中间文本 takes 原文.IndexOf(前文) and adds 前文.Length without checking the result. When 前文 is absent, IndexOf gives -1, so the start index becomes 前文.Length - 1. That is usually a valid position, so Substring returns text from near the start of the page and nothing is reported. A missing 后文 already throws ArgumentOutOfRangeException, because Substring(0, -1) fails. I want the missing 前文 case to fail the same way, so I will check the index first and throw ArgumentOutOfRangeException named after 前文. I will update the summary to say that either marker being missing throws. An empty 前文 gives index 0, so it still passes. A test should check that a missing start marker throws, that a missing end marker still throws, and that "[version:v3.1]" still gives "v3.1".

The second problem is that the loading code closes MyStream and MyStreamReader only after the Dispatcher.Invoke that fills the fields. Once a missing tag throws, that exception leaves Invoke and goes to the catch, skipping the closes. That leak gets more likely now that missing 前文 also throws. ReadToEnd has already pulled the whole page into 服务器信息, so I can close both objects right after the read, before any parsing. A finally block or using would also work, but closing right after the read is the smallest change. Closing the reader after its stream is harmless. A test should feed a page with a tag missing and check that the streams are closed and that fields filled earlier keep their values.